The game has no scoreboard. A song ends with only a "SONG OVER" line, and nowhere can a player browse the standings for a level. We want a scoreboard screen that shows, for each of the four levels, both the online leaderboard and the table of scores kept on the device. Each table should list rank, name, level, kills and score, with difficulty stars and rows that alternate. The player should be able to step between levels, switch between the global and local lists, scroll long lists and go back to the title. The title screen should be able to reach the online service as well.

Right now the menu code registers three scenes: the title, the level select and a blank loader. The title builds a camera, music, the loader, input options, a fader and its buttons. Nothing builds a scene that reads stored or online scores back. The results work on the level side is filling in the writing half. It reports each score to a leaderboard and hands the score to a local scores manager. That leaves no way to look at the results afterwards. So I add a scoreboard scene and register it under its own name, "TSGScoreboard", so a button can load it through LoadLevelWithSplash like the other menus.

The scene follows the same style as the title. It uses the main camera, the loader, an OpenFeintController object and a fader without an unlock manager. The title also gets an OpenFeintController, probably so the online session is up before the player gets anywhere near the board. I make Fader public. The scoreboard could share it inside this class even if it stayed private, but other scene-building code may want the same fade object, so opening it costs nothing.

The core is a ScoreboardManager with two containers, "SCORES_GLOBAL" and "SCORES_LOCAL". Both are built the same way in one loop instead of being written out twice. Each container gets a "Difficulties" child and five column GUITexts for rank, name, level, kills and score, placed at fixed x positions. Each column gets a ResizeWebText. Each container also gets a second set of five texts pushed down 20 pixels, wired into a ScoreboardAlter. That component appends each entry followed by two newlines, so the two sets interleave as alternating rows.

Headings go once, outside the containers, at a fixed height. Scrolling moves a container's transform, and I don't want the headings to move with it. The four difficulty textures are named Texture2D placeholders, probably looked up by name by the manager. The star itself is built once and turned into a prefab for the manager to clone per row.

A LevelNumber text starts at "Level 1" with maxLevel 4, matching the four entries in the leaderboard table on the level side. Its arrows send AddInt with -1 and +1. The Global and Local buttons call ShowGlobalScores and ShowLocalScores on the manager. Back loads "TSGTitle". The arrows and buttons sit under a "Menu Bar" object at z 250, so they stay in front of the lists at z 10.

The scroller and the manager point at each other. The scroller drags whichever container the manager reports as active, clamped between 0 and a height computed from the row count past ten visible rows. The scroller only moves when the manager marks it scrollable. If that flag is never set, the list simply won't move, so the manager's use of SetIsScrollable and UpdateScrollHeight still needs a look.

For testing, load "TSGScoreboard" and check the following:
- Every field on the manager is non-null.
- Each of the two containers holds five column texts and five alternate texts.
- The arrows move the level number between 1 and 4.
- Switching lists swaps which container is active.
- The scroller's clamp never takes a container below 0 or past the limit for its row count.